The test comments in AuditTrailAndLISSummaryTests still cite issue numbers such as "Issue 59". The same tag appears in the other test classes. These numbers mean nothing to a reader of the code and will go stale. Each comment should instead describe the behaviour under test and its numbered part, with no issue references.

The class comment on AuditTrailAndLISSummaryTests opens with "Issue 59, part 098 (web reports)". The comment above TheAuditTrailScreenOpensAnEntryWhoseTextHasTwoAmpersands explains 029's CreateDetailList as "the same fault as issue 59's mend of 098's CommonLogicMgr". That wording makes the reader know what was fixed under a tracker entry. I want the comments to stand alone. The class comment becomes "Part 098 (web reports): …". The method comment says the fault is the same one 098's CommonLogicMgr had. The part numbers stay, because they name the code each test exercises. The issue numbers go, because they only record history.

This is a comment-only edit, so test behaviour does not change and no new test is needed. The same sweep covers the other test files that carry "Issue NN" tags. I need to keep the meaning of each comment: I drop the tag and capitalise the sentence that follows. Where a comment leans on the issue word, like "mend" here, I rephrase it to describe the code instead.